Reopening the date picker misbehaves. When the panel is opened a second time, the year column shows its entries twice, the remembered month and day positions keep growing, and a single OK press runs the result callback more than once. Each opening should show exactly one entry per year, keep one position per month and day, and report the chosen date once per OK press, however often the panel has been shown.

Each time DatePanel opens, EventListener adds OnCancelClick and OnOkClick to the buttons again. Nothing removes them first, so after two openings OnOkClick fires twice. The fix is to remove each listener just before adding it, which keeps the subscription single no matter how often setup runs. The same thing happens with content. The setup rebuilds _yearList and calls Initance on YearGrid without clearing the old year items. The refresh path does destroy old day and month children, but it never clears _initDayLocal or _initMonthLocal, so Initance appends to lists that still hold the earlier positions. I will destroy the YearGrid children before rebuilding and clear both position lists before their Initance calls. Unity's Destroy is deferred, so a test has to let a frame pass before it counts children.

Initance also has its guard inverted. It checks `_textPatten == null` and then uses `_textPatten.transform` inside that branch, so it can only reparent and rename when the reference is null, which would throw. I flip it to `!=`.

A test should open the person panel, open the date panel, and run a little. Then the YearGrid child count should equal _yearList's count, and _initMonthLocal should have as many entries as _monthList. One OK press should give exactly one callback.